The `WorkbookFileResult` that controllers return to stream Aspose.Cells workbooks as downloads has no test. Nothing checks that the browser gets the requested content type, a Content-Disposition carrying the file name, or the saved workbook bytes in the requested format. A regression in spreadsheet exports, such as a missing file name or a wrong format, would go unnoticed. I want a test that covers this behaviour.

The fake response in these tests only captures `Write` calls in a `StringWriter` and lets `ContentType` be set. A workbook download probably saves the workbook straight to `OutputStream` and adds its Content-Disposition through `AddHeader`. The fake overrides neither, so the `HttpResponseBase` defaults would probably throw when the result runs against it. To exercise `WorkbookFileResult`, I give the fake a `MemoryStream` exposed as `OutputStream` and a `NameValueCollection` that records added headers. That lets the test inspect the bytes and headers directly instead of mocking Aspose. I run the result through `ExecuteResult` with a real `ControllerContext` built from the fake `Http` and a `PortalController`, the same way the existing JSON tests work.

I use CSV because its text output is easy to compare. I write "Quota" into A1 and "a,b" into B2, which pins three things: the empty trailing cell on row one, the empty leading cell on row two, and quoting of a value that contains a comma. I set the encoding to UTF-8 without a BOM so no preamble bytes get in the way of the comparison. I normalise `Environment.NewLine` to CRLF so the expected string does not depend on the platform. The test also asserts that the content type is exactly "text/csv" and that the Content-Disposition header contains "quotas.csv". I check containment rather than an exact value so the test does not depend on how the header is worded.